Chat records pass through Redis as text, and through a list form that carries no length prefix. Nothing checks that a chat survives this round trip intact. A chat should come back with every field unchanged: id, channel, message, payloads, name, the nested legion figure and relics. Absent or default fields should stay at their defaults. In the list form, each record should read back in order.

Chat is now a protobuf contract whose serializer walks its [ProtoMember] properties. It leaves out default values such as 0, false or empty strings, and it skips unknown fields on read. That is what lets several records be joined with no length prefix in Chat.ToString and split again by Chat.ToList. Because defaults are omitted and int[] fields are added to what the target already holds, the subtle cases are large longs, negative ints in a packed array, an empty Message, and a missing nested Legion. My test fills a Chat with an Id beyond int range (5_000_000_000), a payload array that mixes negative and larger values, a nested LegionFigure with a bool set, and Relics. It round-trips the chat through ToRedisText into a fresh Chat via FromRedisText.

The test should pin each field back except ActorId, including the nested Guid, Level and NeedAuth. It should also check that Type, which is never set, reads as 0. For the list form I pair the full chat with a nearly empty one (Id 6, empty Message) and assert that the ids come back in order. The second record should read its Message as an empty string, which probably depends on how Chat defaults the field, and its Legion should be null, since nothing was written for it. The test only needs System.Linq and System.Collections.Generic added to its usings. The other tests stay as they are.